The settings dialog shows an empty band where a row of controls should be. The guard-interval selector and everything below it (PLP modulation, PLP code rate, PLP FEC, and the OK button) sit one row lower than they should. The dialog is also taller than its contents need. I want the remaining controls to stack evenly with no hole in the column, and the dialog to shrink so the space below the OK button matches what it is now. This matters because the gap makes the form look broken.

Today the dropdowns in this form are laid out in a single column at x = 12, spaced 27 pixels apart. genSelGuard sits at y = 120, followed by genSelPlpMod at 147, genSelPlpCodeRate at 174 and genSelPlpFec at 201. OkButton is at 232, which is 31 below the last dropdown, and ClientSize is 229 by 267. The OK button's bottom edge is at 255, leaving a 12-pixel margin. The 27-pixel rhythm suggests the y = 93 slot is the one left empty. I still need to confirm in the designer that no control, such as rfRate, rfLevel or genSelBandwidth, actually occupies y = 93. I also want to check that the control above genSelGuard ends where I expect.

The simplest fix is to move every control from genSelGuard downward up by one step of 27, and reduce the client height by the same 27. That puts genSelGuard at 93, the PLP selectors at 120, 147 and 174, and OkButton at 205. Its bottom edge is then at 228, and a height of 240 keeps the 12-pixel bottom margin. The 31-pixel gap above the button is preserved. I prefer fixed coordinates over switching the form to a FlowLayoutPanel or TableLayoutPanel. The rest of the file uses absolute positions, and a layout container would be a much larger change for a single gap. Widths, x positions, sizes and TabIndex values (4 through 8) all stay as they are. TabIndex 3 may now belong to nothing, so the tab order should get a quick look, though gaps in TabIndex are harmless.

Nothing outside this designer code should need to change, since only positions and the form size move. This is layout, so there is probably no automated test worth writing. The check is visual. I will open the dialog and confirm that the dropdowns stack with uniform spacing and nothing overlaps. I will also confirm the OK button keeps its margin and AcceptButton, and that tabbing through the controls follows the visual order.